The camera settings combo boxes on the main form have names that say nothing about what they hold. codecComboBox lists ISO values, dayComboBox apertures, monthComboBox white balance, and fileNameComboBox image quality. The change handlers are named by ordinal, OnFirstListChanged through OnThirteenthListChanged, and the ordinals don't even match the fill order. This makes every edit risky and makes it easy to wire a list to the wrong camera property. Each list and its handler should be named after the setting it controls. Behaviour should stay exactly the same, across every file of the form that touches these controls.

Right now the form fills eleven camera setting lists plus formatBox in one method. It selects the current camera value in each list in another. LogSettings walks all of them, RestoreComboSelections walks most of them, and each list has its own change handler that calls ApplyListChange with the matching camera TryGet…At call. None of that logic is wrong in itself. The trouble is that a reader has to work out from the GetIsoIndex or GetWbName argument that codecComboBox is ISO or that monthComboBox is white balance. Names like formatComboBox next to formatComboBox2, where one is drive mode and the other AE mode, invite mistakes.

The handler names are worse. OnSeventhListChanged drives the image quality list and OnEighthListChanged the AF mode list, yet in the fill order AF mode comes before image quality. So the ordinals are not even a reliable index. I'll rename each field after its setting: isoComboBox, apertureComboBox, meteringModeComboBox, driveModeComboBox, afModeComboBox, meterModeComboBox, imageQualityComboBox, whiteBalanceComboBox, pictureStyleComboBox, aeModeComboBox and compensationComboBox. Each handler becomes On…ListChanged with the same setting name. formatBox is the histogram position list and I leave it as it is in this pass.

I could have left the names and added comments, or folded the lists into a table of combo box plus accessor pairs. Comments drift from the code. A table would change the structure of FillList calls, selection, logging and restore all at once, which is a larger and riskier edit than this cleanup needs. A plain rename keeps every call, argument and loop order identical. The arrays in LogSettings and RestoreComboSelections keep their element order, so the logged text comes out in the same sequence. The restore loop still skips the ISO list and formatBox as before. The summary comment on RestoreComboSelections names the ISO list too, so it gets updated with the rest.

The rename has to reach every reference, not just this file. The live-view status code enables testButton based on the ISO list's SelectedItem. UpdatePreviewSize reads the image quality list's SelectedIndex to pick a crop size. Both need the new names. The field declarations and the SelectedIndexChanged wiring for the renamed handlers probably sit in the form's designer part. That still needs a look, because a stale event hookup would either fail to compile or, if names collide, attach the wrong handler. I'll search the whole project for each old identifier and ordinal handler name before calling it done.

With meaningful names, one thing stands out that I am not touching here. The compensation list is filled from GetImageQualityCount and GetImageQualityName and selected through IndexOfImageQualityName, while its handler calls TryGetCompensationAt. I'm keeping those calls exactly as they are so this stays a pure rename. Whether they are right needs a separate look.

For verification, the build has to succeed, since any missed reference is a compile error. Beyond that, a check should confirm that each renamed handler is still subscribed to the list it updates. It should also confirm that changing a list sends the matching camera property, for example white balance reaching TryGetWbAt. LogSettings should produce the same text order as before. testButton enabling and the preview size should still follow the ISO and image quality lists.